The CR1xx DTM's PerformVersionSelection is empty, so a new instance never asks which version of the device it represents. The real DTM asks at InitNew, and the DTM should do so too. Once it asks, though, the tests that create a DTM through InitNew will hang on a modal dialog that nobody answers. The test infrastructure needs to confirm that version dialog the way a user would, with the first version offered. It should also record the dialog's prompt text so a test can assert that the question was asked.

FrameChain already runs a background thread, AnswerBoxes, that polls for message boxes and answers them. I want the same kind of thing for the VersionSelectionDialog that a new DTM will show once PerformVersionSelection opens it. I'm making it static and started at most once, guarded by a lock on a static list. The tests in the DTM and view classes create CdmDTMCore directly on FrameChain.OnUiThread, without a FrameChain instance, so they need to switch it on themselves. The FrameChain constructor will switch it on too.

The poller walks Application.OpenForms every 100 ms. For each VersionSelectionDialog it finds, it marks the form through its Tag so the form is handled once only. Then it BeginInvokes onto the form's own thread. There it records the text of _selectionLabel and clicks _confirmBtn, which accepts the preselected first version, as a user would. Touching controls from the poller thread directly would be a cross-thread call, and that is why I marshal the work. The recorded texts come out through VersionDialogs as a copy taken under the lock. A test should snapshot the count before InitNew, then assert that exactly one new entry appears, with the text "Select version of your CR110 device:". The threads are background threads, so they don't keep the test process alive.